Several tutorial tests still drive the game by invoking handlers directly with "tap Component.Method" commands. These include starting the game from the dev launcher, selecting Natalia and starting the side quest from the team select, closing the shop pack preview after a reboot, and fleeing a battle from the options menu. Direct calls skip the real UI: they will pass even if a button is hidden, disabled or wired to the wrong handler. These steps should go through the on-screen objects a player would press, so that the tests check what the player actually sees and can reach.

Today these tests mix two styles. Most steps already press hierarchy paths such as Quests + "questListGO/...". A few steps still tap component methods: DevStartManager.startGame, submenu_sideQuestTeamSelect.ButtonUnitSelected with an index, submenu_sideQuestTeamSelect.FightButtonClicked, menu_ShopPackPreview.CloseMenu and menu_BattleOptions.ButtonFlee. A tap calls the method no matter whether the button exists or is interactable. The other test suites are being moved to presses at the same time, so these tests should follow.

The straightforward cases become presses on their objects: DevStartManager/startGame, teamSelectGO/m_StartGameButton under the quests menu, and VillageManager/m_PopupParent/Menu_ShopPackPreview(Clone)/CloseMenu. Hero selection is trickier. ButtonUnitSelected took a list index that was worked out by ordering units by displayPower, reversing, and finding classID 183. I keep that index computation in a local and turn it into a panel path under teamSelectGO/m_ScrollRect/m_Content. The first clone has no suffix, and later clones get "[n]". That is the same convention the side-quest tests use for their Hero helper. The comment about which Natalia the tutorial leaves in the list still applies, because the order of the computed panels has to match the order of the scroll content. If that order differs, the existing assertion that the quest units are exactly { 4 } will catch it.

For fleeing, I do not hard-code the options-menu path here. I call BattleTests.Options(world, "ButtonFlee"), which the PvP tests use too. Opening the battle options and pressing inside them is one sequence, and it should live in one place. I will need to confirm that BattleTests.Options exists and is reachable from this class, since other files depend on it as well.

For verification, the existing assertions stay as they are. The intro tutorial progress must still equal 4 after pressing start. The stored side quest units must still be { 4 }. No m_StoryPopup should appear after closing the shop preview. Stamina must still be 26 after fleeing. If any path is wrong, the press itself should probably fail, which is exactly the stricter check this change is meant to add.